When a PDF gradient fill has transparency, the alpha mask is built with the stop's index as its position instead of the stop's real position. The transparency then drifts out of line with the colours. The alpha ramp should follow the same stop positions as the colour gradient.

In the transparent-gradient path, I build a TUIColorBlend named alphaCb with one entry per stop in CronExpression. Each entry is a gray TUIGradientStop whose R, G and B are all set to that stop's alpha. The position passed in, though, is the loop counter i. So the stops land at 0, 1, 2 and so on, not at their real positions. Gradient positions are probably fractions between 0 and 1. If so, every stop past the first lands at or beyond the end, and the mask collapses or stretches out of step with the colour gradient. alphaCb then goes to HeightSpinner.BindToHeaders to produce the mask.

The fix is to pass CronExpression[i].Position, which is presumably the same value the colour gradient already uses. I keep the gray-from-alpha colour as it is. This matters most for stops that are unevenly spaced or that don't start at 0. If the stops happen to fall at 0 and 1, or there is only one, the index and the position can match, which may be why this went unnoticed. A test should use a gradient with three or more stops at uneven positions and different alphas, and check that the mask stop positions equal the colour stop positions.